When a Modbus slave device is updated to another device description, the editor can only see the config version (parameter 0x70001000) of the connector that is already in the project. It cannot see the version that the target description carries, so it cannot compare the two before the update goes ahead. The editor should be able to get the target's version for both serial and TCP slaves. A target with no such connector, or one the repository does not know, should count as version 0.

Today GetConfigVersion takes an existing connector, wraps its HostParameterSet in a ParameterSetAdapter and reads 0x70001000 as a uint. During an update, the connectors I can reach belong to the device as it is now, so whatever I read describes the old description. The DeviceCancelEventArgs passed to the update handling carry NewDeviceIdentification. I can resolve that through APEnvironment.DeviceRepository.GetDevice, walk the new device's Connectors and reuse GetConfigVersion on the matching one. That keeps a single way of reading the parameter rather than a second copy of the ID and cast.

A connector matches only when its ModuleType is MODBUS_TCP_SLAVE_TYPE or MODBUSSLAVE_TYPE and its ConnectorRole is Slave. Master and port connectors never carry this version. If the repository returns null, or the description has no slave connector, I return 0, which matches how a description without the parameter should be treated. I take the first match, on the assumption that a description has at most one Modbus slave connector. That assumption probably holds, but it is worth a check. The caller in the update path, which compares the old and new versions, still needs wiring.

LoadSlaveChannels now returns List<ModbusChannelItem> instead of IList<IChannel4>, so the two channel-limit checks need their local types adjusted. Both only use Count against maxChannels, so their behaviour stays the same. Tests should cover three cases: updating to a description whose slave connector has a version, one whose connector lacks it, and one that is not in the repository, with the last two giving 0. They should also confirm that the channel-limit errors still fire.